When a provider's time series is replaced, the BarsInRangeChanged handler is not reliably unhooked. It stays attached to the old view and can keep firing into the provider. The first-time tracking from the previous series also carries over to the new one. Swapping series should leave no old subscriptions and no state from the old series.

ReleaseTimeSeries unsubscribes myTimeSeriesView_BarsInRangeChanged from myTimeSeries.BarsInRangeChanged. The handler name suggests the subscription is made on myTimeSeriesView, so this line probably removes nothing. As the comment says, removing an unknown delegate is a silent no-op, so the view keeps its handler after the series is replaced, which breaks the promise that replacing never leaves stale subscriptions. The fix is to unsubscribe from myTimeSeriesView. I still need to confirm where the subscription is made and that the view is still non-null at this point in ReleaseTimeSeries, before its ref count is dropped. The other handlers really are on myTimeSeries, so those lines stay as they are.

Separately, the setter keeps myPreviousFirstTimeInBuffer from the old series. That value probably affects how the first FirstTimeChanged on the new series is read. I reset it to DateTime.MinValue after releasing and before assigning the new series. A test should swap series, raise BarsInRangeChanged on the old view and expect no callback. It should also check that the first FirstTimeChanged on the new series acts as if no previous first time exists.